The template editor for question templates has no way to choose whether answers should be standard or short. It also doesn't refresh the server prompt counters while the main description is edited. Users need to pick the answer style and see accurate counts as they type.

In question mode, the editor currently sets up the description box (height 200, the main placeholder watermark) and the question mode combo box, but nothing lets the user choose an answer style. I plan to add an answer type combo box populated with two translated labels, "templates_answer_standard" and "templates_answer_short". This keeps it consistent with how QuestionModeComboBox gets its ItemsSource. The control itself has to be declared in the window markup, and the selected index has to be saved to and loaded from the template model. Both of those live in other files, and the mapping from index to answer type is something I still need to settle.

Right now UpdateServerPromptCounters is called only when ShotPromptTextBox or ReviewPromptTextBox changes. The description is probably part of what gets counted, so editing it leaves the counters stale. I'll hook DescriptionTextBox.TextChanged to the same method. A test should check that typing in the description updates the counters, and that the chosen answer type survives saving and reopening the template.